The player's standard-input script commands can send messages, tap the screen, type into fields and wait, but they cannot press a keyboard key. Some scenes, such as the prologue chase where Z and X attack left and right, are driven by keys. Without a key command, a script cannot play them. A script should be able to press a named key for one frame.

Today the command loop reads words from standard input and dispatches on the first one: `send` calls SendMessage on a found object, `tap` calls EngineHost.Tap, `type` writes into an input field, and there are also `dump`, `wait` and `quit`. Nothing reaches keyboard input, so a scripted run cannot drive the chase controls. I am adding a `key <KeyCode>` command, probably backed by an EngineHost.Key call, which is what the chase test needs. It maps the second word onto the KeyCode enum and ignores case, so both `z` and `Z` work. The key should be held for a single frame, like a tap.

Edge cases: with no argument, the command does nothing, just as `send` checks its word count. An unknown key name makes Enum.Parse throw. It may be worth checking how the loop handles exceptions, but a bad name should be a visible error anyway. The usage comment in the header also has to list the new command. The test should pin down that Z sets only isLeftAttack on the chase input after one step, and that X then sets only isRightAttack.